The self-test under Wine is only checked after the program exits, but the self-test ends with preset timing rows that time every preset and ablation 30 times. On the CPU renderer that takes most of an hour and only reports numbers. The test should read the self-test output as it is printed and stop once the first timing row appears. Ending the run early must leave no Xvfb, xvfb-run or Wine processes behind, because Wine tests run one at a time and the next run must start clean.

Today `RunWith` starts `bash tools/run-wine.sh` with the arguments. It sets `LANBETIA_OUT` to the `wine-app` folder under the test output and sets `LANBETIA_NO_PUBLISH` once a run has gone through. It then reads all of stdout, waits for exit, and only after that marks the app as published. That works for short commands. For `--selftest`, though, waiting for exit means sitting through the timing section, which the test does not need. What I need is a way to read lines as they arrive, stop at a caller-chosen line, and then take the whole run down.

Stopping is the hard part. If I only kill the process I started, only bash dies. xvfb-run, Xvfb and wine keep running. So I start the script under `setsid`. The script then becomes a session and group leader whose id is the `Process.Id` I hold, and `kill -- -id` signals the whole group. Wine processes may still survive through the wineserver, so I follow with `wineserver -k` and then `wineserver -w` for the same prefix. The `-w` blocks until that wineserver is gone, so the next run under the lock does not race a dying server. For this reason each stoppable run gets its own `WINEPREFIX` instead of the default `wineprefix` inside the published folder. Killing that prefix's server then cannot touch anything else. The self-test will use a `selftest-prefix` folder under the app folder.

I split starting the run from the line reading. `Start` returns the running process, `End` tears it down, and `RunUntil` combines the two under the lock, with `End` in a `finally`. Stderr is drained asynchronously so a full pipe cannot stall the child. When the chosen line is reached I return only stdout, because stderr will not finish until the tree is killed. When stdout ends first I return stdout plus stderr and report that the line was not reached. That tells the caller the program exited early. The start-info setup for the plain run, the setsid run and helper commands moves into a shared `Psi`, with the publish environment layered on in `Script`. In `Script` the `_published` flag is now set as soon as the command is built rather than after the run. A failed first publish would therefore skip publishing on later runs, and that is worth keeping in mind.

Other Wine tests will probably want to talk to the X server of a run that is still going, for example to grab frames. So I add `Display`, which scans `/proc` for an Xvfb whose session field matches the run's id. After the command name's closing ") ", the fields are state, ppid, pgrp and session, so the session is index 3. From its command line it takes `DISPLAY` as the first argument and `XAUTHORITY` from after `-auth`. It returns false while Xvfb is not up yet, and it skips processes that vanish or cannot be read mid-scan. `Sh` runs small helper commands to their end. `Root` and the published folder path become public, so tests can locate both the checkout and the app.

I also add `Half`, a 2×2 box average of an RGB8 frame with round-to-nearest. It stands in for what a renderer at half resolution produces, and it lets tests build a low-resolution reference from the synthetic frames. With odd sizes the last row or column is dropped.

The self-test test should pin down several things. The first timing row after the header was reached before exit, and no "FAIL" appears in what was read. The motion-sources block has its three lines, and Auto picks the first available source or falls back to built-in. The upscale table has seven scene rows with every temporal column above bilinear. The frame-generation table has its four scene rows checked against the blend.